The settings window does not behave as it should. When it opens, its startup setup, such as setting its size, never runs. When it closes, personal form settings are not saved and the rollback does not happen. Opening and closing the settings window should run its load and close logic.

In FormConfig, frmTreeConnfig_Load sets Me.Width = 640 and other startup state. FormConfig_FormClosed calls SaveFormSetting before issuing the rollback. Neither method has a Handles clause, so nothing calls them unless an AddHandler somewhere wires them up. That probably lived in designer code that is gone, and it still needs checking. FormMain now opens FormConfig with ShowDialog and reloads the common options afterwards, so these handlers have to fire. I will add Handles MyBase.Load and Handles Me.FormClosed. The file already uses the WithEvents style for mMsg, so this matches it.

Before I do, I will search the project for an AddHandler on these events. With both wiring paths in place, the handlers would run twice and the rollback would be issued twice. A test should open and close the dialog and check that the width is 640, that the form settings are saved exactly once, and that the rollback runs on close.